The driving tests check that a car driven on its wheels rolls under W and stops on the ground. Nothing checks hover mode. After pressing 2, the car's thrusters should hold it about 1 m above the ground. Holding W for 3 seconds should push it straight ahead, roughly 35 to 40 m north, while it stays at that height, and the speed panel should read 54 KMH. A second test for this would need the same lengthy start-up to get into the car, so that should be shared rather than duplicated. Hover driving matters because players use it, and a regression there would currently go unnoticed.

Today `YMakesThePlayersCarWhichTheHeldKeysDrive` does its own start-up. It waits up to 30000 ticks until the camera is no longer rotating around the player and the player can be controlled, then presses Y. It waits for `UICarController` to open, checks that `playerCurrState` is "DriveCar", and waits until `rCCP_CarController` exists and the car has its "VisionAVTR" child. After that it runs two more engine frames so the panel finds the controller. The test also has a local `Ground()` that reads the top of the "Tile" collider's bounds.

A hover test needs exactly that start-up and that ground height. So I move both into the test class: a `DriveCar()` helper that returns the panel, and a static `Ground()`. Copying the sequence into a second test would keep two long wait chains that could drift apart.

The fixed `EngineLoop.Run(2)` is a guess, and it is weak for a shared helper. The existing test's Alpha1 comment says that on wheels with gravity on, the car falls from the flight's height onto the ground. That suggests the car spawns in the air while the camera circles. A hover test that checks height straight after pressing 2 would get a different start depending on how far the fall had gone.

So the helper should wait for a real, settled state. I make it tick until `rCCP_CarController.canControl` is true and the player's y is within 0.01 of `Ground()`. That state exists once the camera's circle ends and the car has landed on its wheels. It covers the panel-finds-controller step and also pins the starting height. The old test still works from there: pressing 2 still makes `hoverThrusters` enabled and `canControl` false, and its 360-frame run after Alpha1 should still end on the ground. The Alpha1 comment no longer describes a fall, because the car is already down, so I trim it to "on its wheels, gravity on". One catch is that `TickUntil` without a limit uses some default budget. The landing has to fit inside it, which I should confirm against how `Frames.TickUntil` is defined.

The new test, `AHoveringCarIsHeldOverTheGroundAndMovesAheadOnW`, calls `DriveCar()` and presses Alpha2. It runs 180 frames and asserts y equals `Ground() + 1` to one decimal place. It then records the start position and holds W for 3 seconds using the existing `Hold` helper. After that it asserts the panel text is exactly "<color=cyan>54</color> KMH" and that z advanced between 35 and 40. Z is the forward, north direction, so this checks straight-ahead motion. Finally it checks that the height is still `Ground() + 1`, so the thrusters keep holding the car while it moves.

Edge cases to keep in mind: the speed string depends on how the panel rounds the speed. The distance range gives room for acceleration, whereas the exact speed assertion relies on top speed being reached and steady by the end of the hold. If the hover height is configured somewhere other than 1 m, or thrust depends on the frame rate, these numbers need revisiting. The height assertions in both tests compare to one decimal place, against the 0.01 tolerance used for the settle wait.